Two problems with the file-writing and process-launching helpers. When writing a UTF-16 file fails, the error is silently swallowed, so users never learn that nothing was generated. Often the cause is missing permissions. Separately, launching an external program and waiting for it can hang, because its redirected output is never consumed. Failures should be visible to the user, and waiting on a chatty child process should not deadlock.

The write helper builds a StreamWriter with a "utf-16" encoding, writes, flushes and closes inside a try. Its catch block is empty, so a failure leaves the caller and the user with no sign that the file was not written. Since this is a WinForms tool, I'll show a MessageBox in the catch with the exception message. The text will also suggest running as administrator, because access-denied is the likely failure. I'm deliberately not rethrowing. Callers probably don't expect exceptions here, so changing the contract is riskier than surfacing the error. The comment above the code needs updating to match.

In the process runner, RedirectStandardOutput and RedirectStandardInput are both set, but nothing reads stdout. A child that writes enough to fill the pipe buffer blocks, and WaitForExit(300000) then just times out. In the isWaitForExit branch I'll call BeginOutputReadLine so output drains asynchronously. I'll also close StandardInput so a child waiting on stdin sees EOF. I'm keeping the redirects rather than removing them, in case callers rely on them. A test should launch a process that emits a large volume of output and confirm it finishes well before the 5-minute timeout.